The command-line harness that drives the game's scenes does not actually run the game. The town and adventure scenes come up with two bare cameras and nothing else. Even once something is on screen, "show" reports world positions that do not match what "tap" at those coordinates would hit. "tap" by name always projects through the interface camera. "frames" throws away anything printed while it runs. I want each scene to start its real game logic with cameras set up the way the views expect. "show" should report the current view and screen positions that can be fed back to "tap". Objects that can't be tapped should stay out of the output.

Right now the Town and Adventure scene builders only call Common, which creates "Main Camera" and "_UICamera". Both sit at the same spot, (0,0,-10), with the default orthographic size. Nothing creates the scene's controller, so no views, map or input handling exist. Each scene needs its controller on its own object, a TownController for the town and an AdventureController for the dungeon, added after the cameras exist. The town controller looks both cameras up by name in Start, and the curtain effect also finds "_UICamera" by name, so those names must stay.

The cameras themselves need fixing too. The views' layout assumes 768 units of screen height, so both get orthographicSize 384. The interface is built around the UI camera, and with both cameras at the origin the interface and the map would overlap in world space. I'm moving the UI camera out to x=5000 so it looks at its own part of the world.

That move breaks the tap-by-name path, which always projected through the UI camera. A map object would project to some off-screen point. Projecting through whichever camera is nearer in the XY plane (z is dropped) fits this layout: interface objects cluster near 5000 and map objects near the origin. A map object would have to lie more than about 2500 units out to be misclassified, and I expect the map to stay well inside that. I'll use the same projection in "show", so its "@x,y" is a screen point that can be pasted straight into "tap x y". Until now it printed raw world positions, which were useless for that.

Several other parts of "show" need tightening. Objects on layer 2 (Ignore Raycast) are presumably helpers that shouldn't be tapped, so both tap and show skip them. A single object can carry more than one exPlane, so I list every component whose Drawn is true. The old code printed only the first one, and only when the renderer was enabled. The button filter matched only "Command-" or "Command{"; I'll loosen it to any name containing "Command" and print its position as well. The header line also gets the current view ID from ViewManager.Manager, or "-" when there is no manager or no view.

"frames N" currently runs N frames and returns an empty string, so anything written during those frames is lost. It also skips whatever the method does after the switch. I'll have it run N−1 frames and then break out, so the shared tail of Run handles the last frame and the returned output. The summary promises that each command runs at least one frame, so this probably still totals N frames. That needs confirming against the tail, which I haven't re-read. One consequence is that "frames 0" and "frames 1" both run one frame now, where "frames 0" used to run none. That follows the stated contract.

Tests should pin down a few things. Loading Town and running "show" should print "view Town" in the header. A button listed by "show" should be tappable both by name and by its printed coordinates, with the same effect. "frames 3" should advance exactly three frames and return what was printed. Objects on layer 2 should never appear and never be tapped. The summary comment on Run also gets a small wording fix, since it should say the command returns what it prints.